When a manifest barcode is scanned on the delivery screen, the delivery is always recorded under the operator who opened the screen, even if a different delivery user has been typed into the delivery-user field. As a result, deliveries made by someone other than the logged-in operator are attributed to the wrong person. The delivery should be recorded under the delivery user shown in that field, which normally starts out as the operator's own code.

Today both places that handle a scanned barcode split AV12xcodbarra into AV14destcod, AV15fncod and AV16fnserie. They then call pfatmanifestobx with AV5usr as the user argument, and AV5usr is the operator code read at start. The existing comment says outright that the delivery user typed into AV10dusrcod is ignored. That is the cause: the value the user can see and edit on screen is never passed to the procedure that records the delivery.

The fix is to pass AV10dusrcod instead of AV5usr in both execute calls. I'm not going to copy AV10dusrcod into AV5usr before each call. AV5usr probably matters elsewhere as the identity of the operator, and the parameters are passed by ref, so overwriting it would spread the change further than needed. According to the updated comment, AV10dusrcod defaults to the operator code, and I still need to check the start-up code to confirm it really is initialized that way. If it is, users who never touch the field see no change. Because the argument is by ref, pfatmanifestobx could now write back into AV10dusrcod rather than AV5usr. That procedure needs a look to make sure it doesn't modify the user parameter. I also need to decide what should happen if the field is cleared to blank.

The comment above the first call has to say the new behaviour, and the second call needs the same change so the two paths stay consistent. A test should scan a barcode with a delivery user different from the operator and check which user pfatmanifestobx records. It should also check that, with the field left at its default, the operator is still the one recorded.